In Reportes › Detalle impuestos and Reportes › Resumen por UUID, the location box has a "Consultar Eventos" entry, but picking it does nothing. Users must type the event code by hand. Choosing it should open the event picker. The event the user selects should land in the location box, the same way it already works on other screens. If nothing is chosen, the box should be left alone.

Both forms already have a ConsultarEventosToolStripMenuItem on the location box, but nothing handles its Click. So the menu entry is dead. The same pattern exists elsewhere: open frmRfc_ConsultarEventos modally, dispose it, then read the shared mEve. I'll add that same handler to frmRfc_FacturasResumenImp and frmRfc_FacturasResumenUUID. If mEve is empty, focus goes back to txtLoc. Otherwise txtLoc.Text and strLocEveX are set from it, so whatever later reads strLocEveX sees the picked event. I'm copying the handler rather than pulling it into a shared helper. Each form owns its own txtLoc and strLocEveX, and a copy keeps these screens consistent with the forms that already do this. One thing I still need to check is whether mEve keeps a value from an earlier pick. If it does, a cancelled picker could refill the box with a stale event.

The test should drive the real path. Seed RfcEve with a single event '7' dated today. Open each form and click its menu item. When the picker appears, force its grid handle into existence, select row 0 and press InsertarToolStripButton. Then assert that txtLoc reads "7". Covering both forms in one test with a shared lambda catches the case where only one screen gets wired.